The SerialCom class has picked up clutter that makes the serial protocol code harder to follow and produces compiler and IDE warnings. The shift-point sender builds a StringBuilder that never gets anything appended and then writes its empty contents to the port. The speed parser assigns TrueVSS to a local and overwrites it on the next line. Table readers keep single-use temporaries, and an unused using directive remains. Please tidy this up without changing anything the controller sees on the wire, so the send and receive paths read plainly and the empty port write stops looking like it matters.

Most of the oddities sit in the shift-settings sender. It writes "SENDING_SETTINGS|", flushes, writes the update mode followed by "|", and then sends each of the twelve shift values through StringSend, calling ToString first each time. In between it creates a StringBuilder called tempstring that nothing appends to, and at the end it calls port.Write(tempstring.ToString()). That final write always sends an empty string. It reads as though the values were once batched into the builder, but today every value already goes out through StringSend.

I plan to delete the builder and the trailing empty write. Writing an empty string to the port should probably put no bytes on the line, so the byte sequence the controller receives ought to stay the same. Once the builder is gone, nothing in the file uses System.Text, so that using directive can go too. I still need to scan the rest of the file for a StringBuilder, Encoding or other System.Text type before I remove it.

I also want to pass the settings fields to StringSend directly instead of calling ToString at each call site. Before I do that I have to check StringSend's signature. If it only takes a string, those calls won't compile, and StringSend would need to accept the value and format it itself. If it already has an overload or a parameter type that handles this, I have to confirm it produces the same text ToString did for each field's type. A culture-sensitive format or a different number format would change what reaches the controller. That difference is the one real risk in this cleanup, and it deserves more attention than the rest.

In the speed parser, value is set to TrueVSS and then immediately replaced by decimal.Parse with AllowLeadingSign, AllowDecimalPoint and InvariantCulture. The first assignment is dead. It doesn't work as a fallback either, because a parse failure throws rather than leaving the earlier value in place. I'll declare value straight from the parse and keep the parse options and the rounding to two places as they are. I'm not adding any new error handling here, because that would change behaviour.

The table readers read a token with port.ReadTo("|") into rpmVal or temp and parse it on the next line. Each temporary is used exactly once, so I'll inline the read into short.Parse. This holds for the traction table RPM rows, the traction map cells and the boost table RPM rows. The order of reads and the "R" acknowledgements stay exactly as they are, so the handshake with the controller is unchanged. I considered pulling the repeated read-and-parse into a helper. I'm leaving that out because it would be a structural change, and this pass is meant to stay minimal.

A unit test can't easily drive a real SerialPort, so the way to pin this down is to capture the bytes written during a shift-settings send, through a fake port or a loopback. That capture should be identical before and after for a known TractionSettings, including negative and zero values. For the speed parser, the test should show a speed string still parses to the same rounded decimal under a non-invariant current culture.